Opening the J30005 annual single-tax form from the entrepreneur registry has no test today. We want assurance that, for a prior year's filing, the form comes up as the annual (not the initial) report. It should cover the whole calendar year and carry that year's values from the registry.

The existing J30005 tests exercise the form only in its standalone mode. They check validation such as the message "Звіт до закінчення року не може бути початковим!". Nothing checks the path Form2 takes when reestr.mdb is open and FZVIT is off, which is where a period and amounts get filled from registry data. JE05Tests is gaining a shared helper that rebuilds reestr.mdb from the SQL script, selects entrepreneur 3012345670, sets the work date and GUIDzv, and calls LoadFrm. I reuse that helper and do not duplicate the setup in this class, so both forms' registry tests stay consistent.

For 2018 with a work date of 10 February 2019, the test should pin down that ch02 is checked and ch01 is not. It should also check that the period fields read 01.01.2018 to 31.12.2018, that Pole(1,1) is "6", and that Pole(3,1) is "3723,00". EndRegistry must run afterward to restore FZVIT and delete the database, so other tests are not affected.